The loop that picks the best SFX candidate casts each element to UnityEngine.Object and keeps a second variable for it, even though the elements already seem to be typed that way. I want the loop simplified so it is easier to read, with the same choice of clip as now.

Right now the loop takes each entry `o` from `allSfx`, casts it with `as UnityEngine.Object` into `go`, skips the entry if `go` is null, then reads `_sfxClipsField` and `name` from `go`. Since I want to read `.name` straight off the loop variable, `allSfx` probably already holds UnityEngine.Object or a subtype of it. That makes the cast and the extra variable noise. I'll rename the loop variable to `sfx`, keep a plain `sfx == null` skip, and pass `sfx` to `GetValue` and `ScoreClipName`. I'm not adding an `is` pattern or a different type filter, because the elements don't need any narrowing.

The edge case I care about is destroyed objects. The null check has to keep using Unity's overloaded `==`, which holds only if the static element type is UnityEngine.Object or derived from it. I still need to check the declaration of `allSfx` to confirm that. The rest of the loop stays as it is: skipping empty `clipsArr`, taking `clips[0]`, and the `bestScore` comparison. A test should check that the same clip is picked as before, and that null or destroyed entries, or entries with empty clip arrays, are still skipped.